The shared helpers in our utility class are awkward to call. The component and child lookups have to be written as static calls that take the GameObject or Transform as an argument. Each debug log, warning, assert or error call also has to pass a context object, even when there is none to give. As we add more UI code, such as the new rebindable-controls screens, this noise keeps growing. Callers should be able to use these lookups directly on a GameObject or Transform and leave the logging context out. Existing calls must keep compiling and behaving as they do now.

Right now UtilityMethods is a plain, non-static class of static helpers. EnsureComponent takes the owning GameObject as an ordinary parameter. Its comment says a null check reuses an existing component, so a second one is never added. GetComponentAmongstFirstLevelChildren and FindInChildren take a Transform the same way. Log, Warn, Assert and Error all require a GameObject contextObject, and all of them return early unless DebugConsoleScript.IsDebuggingEnabled().

I want the lookups to read naturally at the call site, so I'll turn them into extension methods by adding `this` to their first parameter. C# only allows extension methods inside a non-generic static class, so UtilityMethods has to become static. Wrappers or duplicate instance-style helpers would be the other route, but they split the API for no gain. Extension methods can still be called in the old static form, so call sites like the ones in TMCBoundUIBinding, which call UtilityMethods.GetComponentAmongstFirstLevelChildren<Button>(immediateParent), keep working untouched. For the log helpers I'll give contextObject a default of null rather than adding overloads. Every existing call that passes a context stays valid, and an omitted one behaves as if null were passed.

Making the class static is the risky part. It breaks any code that instantiates UtilityMethods, derives from it, or uses it as a generic argument, and any instance member inside it would stop compiling. I still need to check the project for those. I also need to check two collision risks. One is existing one-argument overloads of Log, Warn, Assert or Error, which would change overload resolution. The other is any other static class that already defines EnsureComponent or FindInChildren extensions on the same types, which would make extension-style calls ambiguous.

For tests, first the project has to compile with all existing static-style calls unchanged. The extension form of each lookup should return the same result as the static form. EnsureComponent called twice on one object must still leave exactly one component. Each log helper called without a context should behave the same as with an explicit null, and still does nothing when debugging is disabled.